The agent-apply test in PanelJobsTests changes the shared server setting GuestPay so that a guest can see the agents. The test should log in as an ordinary guest and confirm that the hall hides the agents. It should then run the agent-list and apply flow from a visible agent button, without changing any server settings.

Right now the test sets GameServerHost.Settings.GuestPay to 1, logs in as a guest, and puts the value back to 0 in a finally block. This ties an agent-panel test to a server-wide setting. If any other test relies on that setting, or if the value it puts back is not the real default, state can leak between tests. It also means the test never checks what an unpaid guest actually sees.

I want the guest to log in with the default settings. Then I assert that GameObject.Find("AgentButton") is null, which confirms that the hidden state is the starting point. After that I reveal the button through the hall's own HallAgentBtnClick.ShowBtn, so the rest of the flow runs unchanged: open AgentButton, wait for the agent row by nickname, then Apply. I still need to check that ShowBtn is callable from the test and shows the button without a server round-trip. Other uses of the GuestPay setting in tests also need a look.